On level "Hard3", the ramp bonus path rotates the hero slightly too far: m_RoatationX is set to 385 degrees. Bring the bonus rotation down a little, to about half a degree less, so the hero's orientation looks right during the bonus jump and the level feels correct.

The "Hard3" entry builds a RampPathData, and its m_BonusPathSettings uses m_HeroSpeed of -120 and m_RoatationX of 385. This is the value I want to tune. The hero speed and the m_BonusData bounds (X from -2 to 2, Z from -150 to -60) stay as they are. The star placement and the Alt(5f, 140f) argument also stay. I am lowering the rotation to 384.5 because the current value overshoots a little. This is a data change in the scene table only. I am not compensating for it in the code that reads m_RoatationX. Other levels might share that code, and I don't want their behaviour to shift. The field name is misspelled, but I keep it. It is probably used elsewhere, and renaming it would be a much larger change than this tweak.

No other files change along with this one. Other files probably need a look so they match the new value, for example other copies of the level data or any tuning kept in a second place. A test should pin down that the Hard3 bonus settings have m_RoatationX equal to 384.5 and m_HeroSpeed equal to -120. It should also check that no other level's values change.